Code that manages dossier–correspondent links cannot fetch those links by criteria. It needs to filter by address ids, correspondent type or correspondent id, and optionally by correspondent or dossier fields. Without this, the managers for a dossier's responsible contacts and for removing one address–correspondent link have nothing to query.

The link table class can already load the links for a set of dossier objects and attach them. Callers now need plain link records selected by a BRIDATOFiltreAdrCor. Sometimes the correspondent's own fields narrow the search, and sometimes the dossier does, for example its address code. I'll add one method taking the link filter plus optional BRIDATOFiltreCorresp and BRIDATODossierFiltre arguments. Making them optional lets the simple call pass only the link filter, while the deletion path passes a dossier filter by name. I keep it separate from the array-based loader because that one works on dossiers and fills them, rather than returning the records.

The SQL starts from filtre.getConditionSQL(cnx) and appends each optional condition with " AND ". For the dossier filter I set bAvecCorresp to true so its query probably takes the link join into account. That mutates the caller's object, which is acceptable here. I append the dossier condition only when it is non-empty. The correspondent condition is appended as is, so I still need to check that its ToSqlQuery never returns an empty string. Tests should cover three cases: filtering by correspondent id plus address code returns only that pair's links; a type filter returns only that type; and no match gives an empty result, which the deletion caller accepts.